Our data model classes only count two objects as equal when the argument is a subclass (a proxy) of the model. Two plain instances holding the same data compare unequal, and their hash codes are identity-based. Value equality should work between ordinary instances, and equal objects should hash alike, so that collections and lookups behave.

Today InternalFileModel.Equals bails out unless GetType() equals obj.GetType().BaseType. That means it is only true when the other object is a derived proxy type. It is false for two plain InternalFileModel instances with identical data, and even for the object itself. GetHashCode adds ID to base.GetHashCode(), which is reference-based, so even equal objects land in different hash buckets. I'll compare GetType() against obj.GetType() directly. I'll build the hash from PropId and Index, which Equals presumably compares, rather than from ID: two files with different IDs but the same contents should still match. The copy constructor also drops OriginalFileName, Bytes, OriginalFileSha1, OriginalUrl, StorageUrl, fileHasChanged and Deleted, so a copy is incomplete. I'll carry those over.

The sibling models (WorkQueueModel, PPSExternalFileModel and others) share the same pattern and need the same fix. Each hash must use fields that its own Equals compares. A test should pin down three things. A file equals itself. It equals another instance whose ID differs and whose URL differs only in case. It is found in a HashSet built from the first. A differing Caption must still make the files unequal.